The control registry in CRunner.htControls only holds Windows Forms controls, so timers and menu items have to be forced through a Control cast. The registry should hold any runtime object (timers, menus, forms), and callers that need a real Control should still work.

In this text-box file, the inherited-property path and the add path both look up a parent in CRunner.htControls, take the WrapControl's control member, and use it as a Control so they can add the text box to its Controls collection. The timer code wraps its CEnhancedTimer with a (Control) cast only to satisfy the wrapper, and new menu short-add code wants to store a MenuItem and test the parent with "is Form". That implies WrapControl.control is probably becoming a plain object rather than a Control.

Once the member is object, the assignments here no longer compile. I add an explicit (Control) cast at both sites rather than keeping a Control-typed member with a second field for non-controls, because one object field covers every registry entry. The edge case is a parent that is not a Control, such as a menu item: the cast then throws. Other readers of .control still need a look, and a test should add a text box to a form and to a panel parent.